The data access layer has accumulated lookup methods that nothing calls any more. GetPayPolicies is one of them, and GetMessages, GetGroups, GetMobileAccess and several FMLA web calls look like others. They make the class harder to read and maintain, and it is unclear which lookups are real. The dead ones should go and the live ones should behave as they do today.

GetPayPolicies<T> reads the whole PayPolicy table from the local database. It wraps the rows in an ObservableCollection and sets OK with Interfaces.SQL_GetPayPolicies. A null result or an exception sets INTERNAL_APP_ERROR with Interfaces.DataAccess, and the exception is also posted. The generic parameter T is never used. My understanding is that no caller uses this method anywhere. It sits beside similar orphans that go in the same cleanup: GetMessages, GetGroups, GetMobileAccess and the FMLA methods GetFMLAInitialValue, GetFMLACases and GetFMLARequestEligibility. I am deleting them rather than fixing them. Their odd inconsistencies would only matter if something called them, for example how an empty table is treated, or a response built with new instead of the default.

Before deleting, I still need to search the whole solution for references. That includes any interface declarations, dependency-service registrations and view models, and any generic call sites such as GetPayPolicies<SomeType>(). Matching interface members probably have to be removed as well. Interfaces.SQL_GetPayPolicies may then have no users, which needs a check. No behaviour test applies. The build, and the existing tests for the remaining lookups such as GetPrivateMessages, passing unchanged is what confirms the removal.